Screens with date pickers reload their grids whenever the picker's text changes. While someone is still typing or stepping through the day, month or year, that means repeated heavy queries. Grids and totals should reload only when the selected date actually changes.

Right now `dtpData1_TextChanged` and `dtpData2_TextChanged` in `Produto` are wired to each picker's `TextChanged` event. Each handler calls `CarregaGrid2`, `CarregaGrid4` and `CarregaGrid5`, and per its summary it then refreshes the tab caption and the totals. For a DateTimePicker, `ValueChanged` is the event that tracks the selected date, so it is the better signal for "the range changed, requery". `TextChanged` is tied to the displayed text, which can change for reasons other than a new date. I'm only switching the `Handles` clause and keeping the method names and bodies. Renaming them would mean touching every caller or designer reference for no real gain.

The same problem exists on many other forms: `FecCaixa`, `HistProd`, `BaixaProdutos`, `TransfLoja`, `Recebimento`, `Transferencia`, `EntMercadoria`, `AutPagmentos`, `AtuPrecos`, `Defeitos`, `FechaFranq`, `LancCreditos` and `PosicaoFra`. They get the same swap. `HistProd`'s `cmbOrigem` combo should move to `SelectedIndexChanged` so it reloads only when a choice is made. One edge case is that `ValueChanged` can also fire when Load sets the initial value, so that still needs a look. A test should check that picking a new date reloads the grids once, and that re-setting the same date does not.